The VersionTable methods that assign forms to pages are misspelled as AllocatFormsByPage and AllocatFormsByPageList. Rename them to AllocateFormsByPage and AllocateFormsByPageList so the API reads correctly and can be found by search. Callers need to use the corrected names, and behaviour must not change.

In this file, the two load paths call into VersionTable after loading links. The page-list path calls AllocatFormsByPageList(pages), and the single-page path calls AllocatFormsByPage(similar). Both methods are defined on the version table. The single-page one wraps the page in a list and hands it to the list version, so there is really only one implementation. The misspelling is the only issue. A plain rename is the right fix here. Adding correctly spelled wrappers next to the old names would leave duplicate entry points around for no benefit.

So I rename both methods where they are defined, fix the internal call from the single-page method to the list method, and update the two call sites here. Other callers probably exist in files not shown here, and they need to be found and updated too, or the build breaks. Nothing else changes: the argument order and the ErrorTable loading that follows stay as they are. Any test only needs to confirm that forms are still allocated for both a single page and a page list under the new names, and a successful compile already covers most of that.